In the "append to embedded PDF" export mode, the e-mail is converted from the module-wide source file to the module-wide destination, not to the embedded PDF name worked out just before. The attachments then get appended to the wrong file. Each e-mail should end up in its own embedded PDF.

Under AppendToEmbeddedPDF the code first builds strExportedMessage from fncClearEndSlash(strDestinationOutputFile), a backslash and GetValidNameEmbeddedPDF(...). The next statement then overwrites it with GemBoxDocumentToPdf(SourceFile, OriginDestinationFile, ...). So the computed name is thrown away. The conversion reads the shared SourceFile field and writes to OriginDestinationFile, which can hold either a folder or a file path. ConvertAttachmentsToStickyPDF then receives that result as the PDF to append to. Those module-level fields are also being removed, so this reference has to go anyway.

I'll convert from the local strDestinationFolderFiles, which is probably the current item's file, and write to the strExportedMessage path just built. I'm assuming GemBoxDocumentToPdf returns the output path, so strExportedMessage stays the right argument for ConvertAttachmentsToStickyPDF. That still needs a look. The other modes don't enter this branch. A test should run this mode and check two things: the e-mail PDF lands at destination\embedded-name, and the attachments are appended to that same file.